The designer code for CertificateManagerForm, and several other forms, is full of casts that add nothing. Almost every property assignment and method call goes through a cast to a base type such as System.Windows.Forms.Control, NavigationPageBase, EditorContainer or AppearanceObject. These files are hard to read and review, and they do not look like what the Windows Forms designer normally produces. I want the InitializeComponent code written in the plain member-access style the designer expects. The form's layout, appearance and behaviour must stay exactly the same.

Right now InitializeComponent in CertificateManagerForm reaches nearly every member through a cast to a base class. Examples are ((System.Windows.Forms.Control)tabPane1).Dock, ((DevExpress.XtraBars.Navigation.NavigationPageBase)tabNavigationPage1).Caption, ((DevExpress.XtraEditors.Container.EditorContainer)gridControlMain).RepositoryItems and ((DevExpress.XtraEditors.BaseFormIconOptions)IconOptions).Icon. The same pattern shows up in the arguments too, for instance tabNavigationPage1.Controls.Add((System.Windows.Forms.Control)panelFiltro). Every one of these is an upcast to a type the field already derives from. The compiler would pick the same member without it, so the cast is noise. It also makes the designer file hard to diff and likely to be rewritten the next time someone opens the form in Visual Studio.

The cleanup is to drop these casts and access the members directly on the fields. I am not wrapping the repeated access in helpers or hand-editing the layout. InitializeComponent has to stay in a shape the designer can parse and serialize, so plain assignments are the only acceptable form. The same treatment is going into ProcedureListForm, where ((BarItem)bbiNuevo).Enabled and ((Control)lbAlumno).Text become direct accesses. It also goes into the lblTituloBase and lblSubtituloBase appearance blocks of the other edit forms, so the codebase ends up consistent.

One group of casts must stay: ((System.ComponentModel.ISupportInitialize)x).BeginInit() and EndInit(). On several DevExpress controls and repository items those are probably explicit interface implementations. Without the cast the call would not compile, or would not resolve to the interface method. The designer itself emits those casts, so I leave them as they are. SuspendLayout and ResumeLayout, on the other hand, are public on Control and can be called directly.

The real risk is member hiding. Removing an upcast is only a no-op if the derived type does not declare a member with the same name using new. If it does, the call would bind to a different member after the change. The spots I need to check are tabPane1.Pages, where the current code goes through NavigationFrame and then BaseMutableList<NavigationPageBase> before calling AddRange, and tabPane1.RegularSize, currently reached through NavigationPane. I also need to check luEditCarreraId.Properties, which is cast to several different repository base types (RepositoryItemButtonEdit, RepositoryItemLookUpEditBase, RepositoryItemGridLookUpEditBase, RepositoryItemTextEdit, RepositoryItem). For these I need to confirm that the members on the concrete types either are the inherited ones or are typed overrides that set the same underlying state. For Properties, the derived override probably just returns a more specific type of the same object. For Pages, I have to confirm that AddRange with a NavigationPageBase array still binds cleanly. Text, Name, Size and Location on Control-derived DevExpress controls may be overridden, but overriding is virtual dispatch, so the behaviour is the same either way.

I leave alone the casts that are not redundant upcasts. Examples are ((DevExpress.Utils.Svg.SvgImage)resources.GetObject(...)) and ((System.Drawing.Icon)resources.GetObject(...)), which are real downcasts from object. Statements that already use direct access, such as tabPane1.SelectedPage, groupControlAccion.GroupStyle and gridViewMain.OptionsFind, stay as they are. The only change in this file is to the receivers and arguments of existing statements. No property values, sizes, tab indexes or text literals change, so the form should render the same.

For verification, the first requirement is that the solution compiles with no new warnings about ambiguous or hidden members. That is the main guard against a binding change. Next, the form should open in the Visual Studio designer and save back without rewriting InitializeComponent beyond this cleanup. At runtime, the left tabPane1 panel should still dock at width 370 with its "Filtro" page. The Carrera lookup should still show "Todos" as its prompt and use CarreraID as its value. The grid should still use its three button repository items and group by one column.